When a placer's time budget runs out, the search for a free position keeps looping through every remaining distance up to the radius. Each of those iterations does nothing useful, so a timed-out search is not cut short as it should be. Once time is up, the search should stop promptly.

The first loop walks distance from 0 up to radius in step increments. When placer.HasTimeLeft() returns false, it uses continue. That skips FindPositionOnLines but still runs every remaining iteration, which is pointless. A break exits right away and falls through to whatever follows the loop, which is what an expired budget should mean. I still need to check that the code after the loop handles the case where no candidate was found.

The second loop, around TryCircle, already checks HasTimeLeft() inside its body, so it only burns iterations. Adding the check to the for condition ends the loop cleanly. The inner check can stay as a harmless guard. Neither loop's result changes when there is enough time. A test should give the placer an already-expired budget and a large radius. It should then confirm that no placement work happens and that the call returns quickly with the same result as before.